Two UI tests each build their own timer that closes the modal dialogs a step opens, and they copy the same code. In FigureTests the timer is stopped only if the zoom loop finishes normally. If the loop throws, the timer keeps running and can close forms in later tests. Both tests should share one helper that always stops the timer and returns how many forms it closed.

In the figure zoom test, I start a Timer that closes any open form whose type name contains "MessageBox" and counts them. I then click b3_zoomOut until the image size stops changing or the image is gone, and stop the timer afterwards. The stop call is not in a Finally, so an exception in the loop leaves the timer running. SessionTests copies the same pattern to close ResultForm, using a Boolean flag instead of a count. I'm pulling this into Bank.ClosingEach. It takes a predicate for which forms to close and an action for the step. It starts the timer before the step, stops it in Finally, and returns the count. A predicate keeps it general: the figure test matches on the type name, the session test on TypeOf ResultForm.

In SessionTests, only the three choice taps go inside the step. The two b3_right clicks stay outside, matching the comment that the last answer opens the result. Returning a count lets that test assert exactly one ResultForm closed, which is stronger than the old "was shown" flag. The figure test still asserts 0 messages and a positive image size. One edge case I'm keeping: the returned count only covers forms the timer closed before it stops in the Finally.